Several project tests drive controls that the UI no longer exposes under those names. They click ProjectManager.ExportOrSaveProject to export into the project folder, and LocalGallery.SetGPSToAll, SetCopyrightToAll, SetBackgroundAudioToAll and SelectNextImage to copy metadata to all images and step forward. These tests break or prove nothing. They should go through the export screen's "export to project" button, the apply-to-all buttons next to the input fields, and the right-arrow key. The close-project test should also prove that Cancel really dismisses the save-before-closing dialogue, not only that the dialogue appears.

The project tests script the app with command strings. Two of them still name old hooks. The save/dirty-title test exports with "click ProjectManager.ExportOrSaveProject". The apply-to-all test clicks LocalGallery.SetGPSToAll, SetCopyrightToAll and SetBackgroundAudioToAll, then LocalGallery.SelectNextImage, before it reads LocalGallery.displayImageName. Export is now reached through the export screen, so the title test has to open it with ExportButton.thisButton and then press ProjectManager.exportToProjectButton. The sibling export tests use the same two clicks. The title expectations stay as they are: dirty after import, clean after save, dirty again after export and a drop.

For apply-to-all, the buttons belong with the fields, so the targets become GrayOutButtons.applyGPSToAllButton, applyCopyrightToAllButton and applyBackgroundAudioToAll. Moving to the next image is a keyboard action, so I send "key RightArrow". I want that rather than some other next-image widget, because it tests what a user actually does. The later loop over images 1 and 2 stays unchanged.

The close-project test today only asserts "saveBeforeClosingProjectDialogue: shown". That would pass even if Cancel did nothing. I add a click on ProjectManager.saveBeforeClosingProjectDialogue/Cancel and a second "show" of the dialogue. Then I assert the two report lines in order: shown, then "ProjectManager.saveBeforeClosingProjectDialogue: hidden". Output on Windows may carry carriage returns, so I strip "\r" before matching the joined string. The existing checks stay: the title marked dirty, and the timeline still holding a.jpg and b.jpg after cancelling, meaning the project was not closed.

Other pieces move with this. The App harness resets ProjectManager.savingDotsAreOn to true along with the other static flags, so each run starts clean. The export tests get the same renames, including MenuHandler.exportScreen/ExportToPC, ImportCsv and AppendToCsv. The test that used to claim export-to-folder "saves first" is renamed, because it now saves explicitly through the menu. What these tests must pin down is reachability through the current controls, the dirty-title transitions around save and export, and that Cancel hides the dialogue while leaving the timeline intact.